When a capture device's media type is selected, the chosen frame rate is not applied as the stream's actual frame rate, so the device may deliver frames at some other rate. The stream should run at the highest frame rate the selection picked.

The selection loop compares the candidate types by their maximum frame rate and keeps the best in selectedFrameRateNumerator and selectedFrameRateDenominator. After disposing m_videoType, the code fetches the chosen type with GetMediaTypeByIndex. It then writes that ratio back into MF_MT_FRAME_RATE_RANGE_MAX. That attribute already holds that value, so the write does nothing useful. The frame rate the stream will actually use, MF_MT_FRAME_RATE, stays at whatever the device reported, which is probably its default and not the maximum. Setting the current type then locks in that rate.

The fix is to set the ratio on MF_MT_FRAME_RATE. I leave the range attribute alone, so the type still reports its full range. The rest of the setup stays the same: wrapping the type in MediaType and setting it as the current type on the descriptor the source node uses. A test should check that the current type's MF_MT_FRAME_RATE equals the selected maximum. It should also check the case where the device's default rate is lower than that maximum.